The abstract property on TParsedToken that reports a token's TParsedTokenKind is named CheckpointData, which says nothing about what it returns. That misleads anyone reading formula-token code. It should carry a name that plainly states it gives the token's kind, with behaviour unchanged.

TParsedToken declares an abstract internal property of type TParsedTokenKind called CheckpointData. Every token subclass overrides it to return its kind, either a constant such as TParsedTokenKind.Attached or a stored field. The base class uses it inside the property that calls HasAggregates and inside a second property that simply returns it. It is also used outside FlexCel.Core, for example in FlexCel.Render, where HasAggregates(token.CheckpointData) is compared against CharacterSet. The name suggests a saved state, not the kind, so I am renaming it to TokenKind.

This is a pure rename. The property stays abstract and internal and keeps its type. I am not adding a forwarding property because it is internal and there is no outside API to keep working. Every override has to change together, including the expression-bodied one and the one in FlexCel.Report, along with every call site, or the build fails. A compile check across all projects catches any I miss. Existing tests should keep passing unchanged.